The sync statistics class uses a local variable called dtNowBoxed in both its constructor and its Clear method. The name suggests the current time, but the value is actually a fixed 1900-01-01 sentinel that marks timestamps as not yet set. Anyone reading the reset logic could easily assume those fields start at "now". I want the name to say what the value really means, with no change in behaviour, so future edits don't build on that wrong reading.

Today the constructor and Clear() each declare a local dtNowBoxed set to new DateTime(1900, 1, 1). Each assigns it to ClientSideSyncStart, ClientSideSyncEnd, ServerSideSyncStart, ServerSideSyncEnd and SyncEnd. Only SyncStart gets DateTime.Now. The comment already explains that 1900-01-01 is a sentinel for unset times. The variable name contradicts that comment, since it suggests "now" and also a boxing step that never happens.

The fix is a pure rename to unsetTime in both places. I could instead pull the sentinel into a shared static readonly field so the constructor and Clear cannot drift apart, and that is probably worth doing later. A new member, though, widens this from a readability cleanup into a structural change. A local rename keeps it trivially reviewable. The value stays exactly 1900-01-01, SyncStart still takes DateTime.Now, and the Guid, Error, Comments and TableStatistic resets are untouched. I am also renaming the cryptic sgts to segments in the time-string parser. That is the same kind of cleanup. Its loose validation and the handling of the fourth segment as milliseconds stay as they are.

Because behaviour does not change, there is no new edge case. A test should confirm that after construction and after Clear(), the five timestamp properties equal new DateTime(1900, 1, 1). It should also confirm that SyncStart sits close to the current time. That locks in the sentinel, so a later refactor of the shared value cannot quietly change it.